The state and command base classes have been moved to a new set of lifecycle and messaging names, and the screens and inventory states around this one already use them. The network transfer state that fetches an inventory modification still uses the old names, so it no longer builds. It should keep its current behaviour under the new API. That means one request attempt, handing any returned signature to the modification subflow, and logging and remembering a failure.

Today this state overrides Enter, HandleEvent and HandleFailure. It leaves through Leave, sets MaxAttempts to 1, reads the tournament id from the catalog's Selected entry, then sends a GetInventoryRequest and calls WaitForResponse. When the reply arrives, an empty Signature finishes the state. A non-empty one is put on the ApplyInventoryModificationState taken from ServiceLocator and pushed with Push. In HandleFailure, HasFailed with not WasCancelled logs an error and sets `failed`, and the next entry then leaves at once. None of these names exist on the base class any more, so the fix is mostly a one-for-one move to OnEnter, HandleMessage, OnFinish, NextState, AddCommand, Run, HasError and IsCanceled, plus the catalog's Edition.

Two mappings need care. MaxAttempts = 1 becomes RetryCount = 0. I read both as one attempt with no retry, but I still need to confirm that is what the counter means. Push(subflow) becomes PushState<ApplyInventoryModificationState>(). I still set Payload on the instance from ServiceLocator, so this only works if PushState resolves that same instance. That is probably true, and the sibling state relies on the same thing for InventoryRequest, but it needs a look. I keep the bail-out on `failed` in OnEnter as it is.

A test should check four things. An empty signature finishes without a subflow. A non-empty signature reaches the subflow as its Payload. An error that is not a cancel logs and marks the state failed, while a cancel does not. A second entry after a failure goes straight to NextState without sending a new request.